When the app starts, it always opens on the sign-in page. That holds even for a user who has already signed in on this device and has data there. If the network is gone, that user is stuck: they cannot reach their appointments to keep working offline. Work done offline should wait on the device and be sent up once they go online again and sync. Also, when Go Online is asked to tell the user and the server still cannot be reached, nothing is said, so the user cannot tell why they are still offline.

Today OnStart builds a PelravelNavigationPage whose root is the sign-in page. That page is Auth0's LoginPageViewModel page or the SSOLoginViewModel web page, whichever CheckIfAuth0Enabled picks. Nothing sits under it, so going back has nowhere to go, even when the device already holds the user's databases. GoOnline takes a showAlert parameter but ignores it. When LoginHelper.GoOnline fails, it returns false without saying anything.

My plan is to keep choosing the sign-in page the same way, but first ask LoginHelper.AttemptToAccessDatabases whether the device's data is usable. If it is, I do what a sign-in would do before showing the main app. I reload SettingsAbstraction so the company's settings come from the local database, set PermissionManager.ShouldUseOptions from UseRolesAndRightsConfiguration, and call LogInUser with false. I then push the sign-in page on top of the detail page's navigation, so back lands on the user's work. If the data is not usable, the sign-in page stays the root as before. I prefer this to skipping the sign-in page, because the user can still sign in online from it. I should check that LogInUser(…, false) really leaves LoggedInOffline set and that it sets MainPage before GetDetailPage is called. Otherwise the push has nothing to land on.

For GoOnline, when showAlert is true and the check fails, I show the Warning alert with MobileOnlineFunctionalityUnavailable. The test should sign in, restart the phone, and cut the network on the sign-in page. Going back should then show the list's Go Online item with LoggedInOffline true. A status set offline should be stored locally, and after the network returns, Go Online and Tap To Sync should leave that status on the server.